In the manager classes, the lookup code that builds a ReputationManager or a MutuelleManager from a query result stores it in a local called m_doctor. The name looks copied from the doctor code and misleads anyone reading or debugging these methods. The locals should be named after what they actually hold. Behaviour should stay exactly the same.

In this file, two lookup methods check nbLine and, when it is greater than zero, build a ReputationManager (Label and ID_Reputation columns) or a MutuelleManager (Type and id_honoraire columns) from the first row of returnValue. In both, the local is called m_doctor, which probably came from copying the doctor lookup. Nothing is broken, but the name is wrong for what the variable holds. I am renaming the locals to m_reputation and m_mutuelle so they match their types and keep the existing m_ prefix style. Field mapping, casts, the nbLine check and the fallback of returning an empty new instance all stay as they are.

The same cleanup belongs in the companion manager files. There, a ReputationManager is called patient inside Create(int), and in the Honoraire loader the OleDbSql object is called manager while the MutuelleManager is manager2. Those become manager for the domain object and SqlManager for the database helper. These are renames of local variables only, so no callers change. There is no new behaviour to pin down with a test. Building the project and running the existing lookup paths is enough to confirm nothing shifted.